The private-accessor test wrappers for the services and the entity context are full of redundant casts. Every reflective call re-casts an array that is already declared as System.Type[] back to System.Type[]. Several field and property setters also wrap the incoming value in an explicit (object) cast before handing it over. The noise makes these wrappers harder to read and review, and it draws compiler or analyzer warnings about unnecessary casts. I want the redundant casts gone across all the accessor files. Every member must still resolve to the same target with the same arguments and results.

In this accessor for the user-location service, each shadowing method builds two arrays. The first, a, is declared as System.Type[] and holds the parameter types that pick the overload. The second, b, is an object[] that holds the argument values. Both are then passed to m_privateObject.Invoke. Every call site writes (System.Type[])(a), which casts a to the type it already has. The setters for db and disposed also pass ((object)(value)) to SetField, which names the object conversion out loud even though it would happen implicitly anyway.

None of these casts does anything at runtime. A cast of a System.Type[] variable to System.Type[] is an identity conversion. Overload resolution on Invoke sees the same static type either way, so the same Invoke overload is chosen. For SetField, passing a reference-typed value where an object parameter is expected is an implicit reference conversion. Passing the bool for disposed boxes it implicitly, exactly as the explicit cast did. The only cost of the casts is clutter, and probably analyzer warnings about unnecessary casts.

I'll pass a directly and let value convert implicitly. I won't touch the argument-building statements such as b[1] = ((object)(distance)) or b[0] = ((object)(idUserLocation)). Those are just as redundant, but they sit apart from the Invoke and SetField calls and I'm keeping this pass narrow. I also won't replace the a and b arrays with inline expressions or a helper. The explicit type array is what separates overloads like Dispose(bool) from the parameterless Dispose, and the comments rely on that layout. The return-value casts have to stay. Casts such as (bool)(...) and (UserLocations)(...) unbox or downcast the object that Invoke returns, so they are real conversions. Only the argument-side casts are noise.

There are some edge cases to check. Dispose@0 passes an empty Type[], and that must still select the parameterless overload, which it does because the array is unchanged. For disposed, the bool still gets boxed when passed as object, so the field receives the same value. For db, a null value still passes through as null. The existing comments about boxing and about null passing through casts still describe the code correctly.

The same pattern runs through the other accessor files, so I'll clean them the same way. The location service wrapper has a mix of (System.Type[])a and (System.Type[])(a). The entity-context wrapper writes ((System.Type[])(a)) in its DbSet getters and setters. The user wrapper's property accessors do the same. In the user wrapper's set_id, the ((object)(value)) on the int can go as well, because assigning into the object[] boxes it implicitly. Its getter's (int)(object) unbox is a return-side conversion and stays. I should look over the remaining accessor files for the same idiom so the cleanup is consistent, though I don't expect anything beyond these mechanical edits.

Tests don't need new behaviour pinned down. The existing tests that go through these accessors should pass unchanged. In particular, the tests that call findUserLocationByWindowsPhoneId, findUserByUserLocationAndDistance and updateLatitudeAndLongitudeByPhoneId, and that assign db to inject a context, still exercise the overload lookup and the field write. It's worth making sure both Dispose shadows are still covered so overload selection is still checked, and confirming the build comes out with no new warnings.